Several places in the game code carry redundant constructs that add noise and trigger analyzer warnings. Examples are string.Format wrapped around fixed strings with no placeholders in the rank progression popups, explicit generic arguments and casts the compiler already infers. Remove them without changing any behaviour or text the player sees.

In RankManager, the tip popups for case 3 and for the placement-match prompt pass their messages through string.Format. Neither string has a format placeholder, so the call only returns the literal. It adds overhead and hides the fact that these are plain constants. If someone later adds a brace to the text, it would throw a FormatException instead of printing. I pass the literals straight to PopupManager.Instance.ShowPopupOneButton, keep the text exactly as it is, "Placment" typo included, and leave the win-rate condition, the callback and the SaveManager.SetBool flag alone.

This is part of a wider cleanup of the same kind. CardObject drops the explicit Shuffle<ResourceType> and the (RectCell)null argument. UnlockScreen drops the second float cast in divisions where the numerator is already float. In each case I need to confirm the simpler form compiles to the same overload and arithmetic. For CanAfford, that probably means the parameter is optional. A test is hardly needed beyond checking that the popups still show identical text.